The numeric templates in ResourceLoader put the culture's decimal separator into the pattern unescaped. For en-US the separator "." matches any character, so strings like "1x5" pass as numbers. A separator containing regex metacharacters could also break or misshape the pattern. Numbers should be recognized only with the literal separator.

Right now NumericTemplate and USNumericTemplate build their patterns by concatenating CurrencyDecimalSeparator straight into the regex source. For the US culture that separator is ".", which the regex engine reads as a wildcard. The template therefore accepts "12a34" or "1,5" as a valid decimal, and IsNumeric-style checks give false positives. Other cultures' separators go in raw as well, so any one with a metacharacter changes the meaning of the pattern. The fix is to wrap the separator in Regex.Escape in both templates. I prefer this to hardcoding "\." because the current-culture template has to stay culture-driven. Escaping treats every separator as a literal, whatever it happens to be.

The same unescaped concatenation exists in the licensing class's templates, so that class gets the identical escape. Other copies of this pattern probably exist and still need a look. Tests should check that "1.5" matches USNumericTemplate and "1x5" does not, and that a plain integer like "15" still matches. In this class, "1.5e+3" should also keep matching.